The job 12 test for the sky cycle also checks that pressing C again mid-cycle does nothing. That is no longer something we want to pin down. The test should check only that the sky shows and clouds move with controls hidden, then control returns, and that a walk key let go during the cycle stops the hero.

SkyCycleShowsTheSkyThenComesBack presses C and the right arrow, runs 0.1 s, and records a cloud position. It then lets go of the arrow and C, runs 0.1 s, presses C again, and checks the rest of the 4.5 s cycle. The release and re-press exist only to prove that a second C is ignored. The closing assertion, that the camera target is still CharacterPos a second after the cycle, ties back to that same re-press. Since that behaviour is leaving the test, I drop the C release, the extra 0.1 s run, the second press, and that closing assertion. I also update the comment above the test to match.

Removing the 0.1 s run shifts the timing, so I raise the later run from 3.4 s to 3.5 s. The time after the first press then still adds up to 4.6 s, just past the 4.5 s cycle. The test still pins that clouds move, IsHide is set and the camera is above 10 during the cycle, and that afterwards controls show and the camera targets CharacterPos. It also checks the hero's x stays put for a further second.